The reference entity index model class no longer builds against the current shape of the shared collection index enumeration. It still refers to its attributes collection by a type-prefixed index name, while sibling model classes are moving to short, shared index names such as the plain metadata and script dependency indices. The class also uses cached property-descriptor lists that it never declares. The class should compile again and keep the same behaviour for loading, merging, accepting, looking up and describing its index attributes. Its collection should be referenced under the shared index name.

Right now `ReferenceEntityIndex` names its only child collection with `CollectionIndex.ReferenceEntityIndex_IndexAttributes`. It uses that name in several places. The collection metadata uses it. So do `InnerLoadChildren`, the order merge that raises `ChildMoved`, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, and the `ChildrenWrapperPropertyDescriptor` in `SpecificPropertyCollection`. The related model classes are going the same way. The image class is switching from `ImageMetadata` to plain `Metadata`. `ReferenceScript` is switching from `ReferenceScriptDependencies` to `ScriptDependencies`, and `SystemActionStructure` is dropping its local index constants in favour of `CollectionIndex.Attributes` and `CollectionIndex.Metadata`. So the enumeration now probably names collections by role rather than by owning type, and this file has to follow.

The second problem is the property caches. `SpecificPropertyCollection` assigns into `specificProperties` with `??=`, but the class never declares that field. The usual companions, `properties`, `inheritedProperties` and `propertyCollection`, are probably used further down in the property plumbing and are missing too. The other model classes are getting the same declarations, with the list caches static and the `IEnumerable<PropertyDescriptor>` instance-level. I'll match that shape exactly. That way every model class caches its descriptor lists once per type and its resolved properties once per instance.

I could add an alias so the old prefixed name keeps working. But a single place holds the names, and the neighbouring classes are plainly being normalised. A second name for the same index would let the two spellings drift and make `switch`/`==` dispatch harder to read. A straight rename everywhere in this file is the smaller and clearer change. I'm keeping each comparison and return value untouched, so behaviour is identical as long as the new member denotes the same collection.

The main risk is that several classes now share one index name. `IndexAttributes` may well be used by other `AbstractEntityIndex` subclasses for their own attribute collections. That is fine for dispatch, because each class's overrides only consult their own fields and fall back to `base`. `AcceptsKindInCollection` still requires exactly `ReferenceEntityIndexAttribute.Kind.Instance` plus `IsAllowedIn(this)`. Still to check is whether collection indices are persisted or mapped anywhere by name or numeric value, such as serializers, `Match.SkipProperty` configuration, or `MayContainSystemObjects`. If so, the rename must not shift values or break lookup tables. The feature-flag assertion in `InitializeCollectionDuringLoad` should keep working unchanged with the renamed index.

Other files need the same treatment, and several are already being touched in the same way. Anything else that references `ReferenceEntityIndex_IndexAttributes`, such as loaders, mergers, UI wrappers and tests, has to be updated as well. A project-wide search for the old name should come back empty once I'm done.

A test should pin down several things. The class builds. `TryGetChildCollection` with the attributes index returns the attribute sequence. `AcceptsKindInCollection` accepts the reference index attribute kind and rejects others. `ChildCollectionIsEmpty` reflects the sequence contents. Loading a saved reference entity index restores its attributes. The merge raises `ChildMoved` only when `MergeOrderWith` reports a reorder, and raises nothing when the match skips the collection. `SpecificPropertyCollection` should contain the original-key descriptor and the attributes wrapper. It should also return the same cached list on repeated access.